Collision categories and teams are written with a mix of casts across the game entities: short, Byte, UInt16, bare numbers, and long-form delegate constructions for the collision handler. This makes the checks hard to read and easy to get wrong. Each collision category should be assigned and compared with one consistent integer form that names the enum. Collision behaviour must not change.

In the rocket, the geom's collisionCategory is set from CollisionCategory.Rocket through a short cast. OnCollision then compares geom2.collisionCategory against a short-cast CollisionCategory.Helicopter before it takes 20 life from the Helicopter held in geom2.tag. Other entities do the same job with Byte and UInt16 casts or with raw literals such as 1. I want one convention, an int cast of the enum, used everywhere. The integer values do not change, so the short-to-int change on the rocket is only for consistency. I'm also using method group syntax for the OnCollision subscription, which registers the same handler.

This has to be done in every entity that touches categories, teams and MassId. One spot needs a closer look. The tree now puts CollisionCategory.BACKGROUND in its not-colliding list where it used to have -1, and I should confirm that BACKGROUND is -1. A test should check that a rocket hitting a helicopter still takes exactly 20 life and that hits on non-helicopter geoms take none.